Exporting a report from the explorer's save dialog goes wrong in two ways. When the user picks the xlsx format, the filter shown and the export performed are those for the older xls format, because any name containing "xlsx" also contains "xls". When the user exports to an image, the file is written in the format of the filter entry one below the one they chose, and choosing the last entry can fail outright. Each choice in the save dialog should produce exactly the file format the user selected.

The save logic works out the target format from `fileType` with a chain of `Contains` checks, and the first match wins. It does this twice: once to set `saveFileDialog.Filter`, and again after the dialog closes to pick the `printingSystem.ExportTo...` call. In both chains the xls check (`StringTable.tC()`) comes before the xlsx check (`StringTable.tc()`). A file type naming xlsx also contains xls, so it matches the xls branch and the xlsx branch is never reached. The comment above the first chain makes the same mistake by saying the containing tag must be tested after the tag it contains. It has to be tested before. The fix is to swap the order of the two branches in both chains and correct the comment. I'd rather reorder than switch to exact matching, because I'm not sure `fileType` holds only the bare tag, and every other branch relies on substring matching too.

The image path reads `imageFormats[saveFileDialog.FilterIndex]`. `FilterIndex` is 1-based for SaveFileDialog, so the first filter entry maps to `imageFormats[1]` rather than `ImageFormat.Bmp`. Every choice lands one format off, and picking the last entry probably indexes past the end of the list. The existing doc comment describes this off-by-one as though it were intended. The fix is to subtract 1, and to rewrite the comment so it says entry i belongs to filter entry i + 1. I still need to check that the image filter string has exactly as many entries, in the same order, as `imageFormats`. If they differ, the subtraction alone won't be enough.

One edge case: if `FilterIndex` somehow stays at 0, the new index is -1 and the lookup throws. With a filter set and the dialog confirmed, that shouldn't happen, but a clamp or guard is worth considering.

A test should confirm three things. An xlsx file type sets the xlsx filter and calls `ExportToXlsx`. A plain xls file type still reaches `ExportToXls`. Each image filter entry, from the first through the last, maps to the matching `ImageFormat`.